Several methods in the SuperEmailSender code give local variables PascalCase names, which is the convention for types, methods and properties, not locals. Examples are SelectedServiceId in the delete-delivery-service handler, and ListId and Duplicates in the list duplicate-removal routine. At a glance these read like class members or types, which makes the code harder to follow and review. Locals should use camelCase across the project so they look like the rest of the C# code and stand apart from members. Behaviour must stay exactly the same: the same checks, deletions, prompts and progress updates.

In the delete-delivery-service handler, the user confirms a prompt, and then the handler reads the selected item's Tag into a local named SelectedServiceId. It uses that local to ask whether any waiting or active campaign from GetWaitingActiveCampaignsList has this service among its GetCampaignDeliveryServices. If none does, it calls DeleteDeliveryService and then deletes the matching SMTP, Gsuite or Postal record, chosen by the DeliveryServiceType in column 1. The logic is fine. The only problem is the local's name. With PascalCase it looks like a property on the form, so anyone reading has to check the declaration to know it is a local.

I'll rename it to selectedServiceId at the declaration and at every use: the lambda in the Any call, DeleteDeliveryService, and the three GetXByParentId lookups. A partial rename would not compile, so the compiler catches any use I miss. I'm keeping the int cast, the statement order and the in-use guard exactly as they are. I'm not going to fold the repeated SelectedItem[1] checks into a switch or change how the lookup works. That would be a behavioural refactor mixed into a naming pass, and it would make the review harder.

The same convention applies elsewhere. The duplicate-removal routine has ListId and Duplicates, which become listId and duplicates at every use, including the DeleteEmailRecord call inside the loop. Other files with similar locals probably need the same treatment. I still need to search for PascalCase locals before I call this done, and I should make sure no rename collides with a field or an existing local of the same camelCase name. There is no new behaviour to test. What matters is that the build passes and the existing behaviour holds. Deleting an unused service removes both the service row and its typed record. A service attached to a waiting or active campaign is still blocked. Duplicate removal still walks the progress bar to the record count.